In the detail view, the power-return delay remaining time shows the same value as the stop delay remaining time, because both are read from one data word. The power-return remaining time should come from its own register, so operators can see the real countdown.

Right now the detail view reads the stop delay remaining time with CalAddress.mGetConverterAddrToUInt16(data, 240) and shows it in txtStopDelayRemainTime. The power-return delay block below it makes the same call with offset 240, and its comment also says 040 H16. So txtPowerReturnRemainTime always repeats the stop delay figure. This is plainly a copy-paste slip: the power-return value is the next word, 041 H16, so the offset should be 241. I fix the offset and the comment together so they stay in step. The seconds formatting and the UpdateTextBlock call remain as they are.

I should still check the register map to be sure that 241 is the word for the power-return remaining time. I also need to confirm that data is long enough to reach that index. It is worth scanning nearby reads for the same kind of duplicated offset. A test should put different values at offsets 240 and 241 and check that each text block shows its own value followed by the "sec" suffix.